Several helpers in the Api utility code are hard to read: locals have cryptic or misleading names such as stroperty, bln and dt, some locals use PascalCase like the properties they copy, and type checks cast the same object twice after testing it with is. The same habits appear in neighbouring helpers for strings, dates, times and properties. I want these methods to read clearly and follow normal C# naming, with no change at all in behaviour: every conversion, format string, SQL literal and exception must stay exactly as it is today.

Today ConvertStringValue(Property, string) wraps the value in a DataItem held in a local called stroperty, passes it to the DataItem overload and returns its Value. The decimal-format builder and GetDecimalEditDigits copy property.MinimumDecimalPlaces and MaximumDecimalPlaces into locals that share the properties' exact PascalCase names. Inside the loop that builds the "#,##0." format, it is hard to tell the local from the property. Format(object) and the SQL-literal method test a type with is and then cast again, for example ((DateTime)value), ((decimal)value), ((string)value), or through the extra locals dt and bln.

None of this is a bug. The cost is readability and the chance that someone edits the property when they meant the local. So the goal is to rename and simplify without changing what any method computes. I rename stroperty to item, and give the decimal-place locals camelCase names. The test-then-cast pairs become C# pattern matching, which binds a typed variable in the same check. I prefer this to the as operator plus a null check. It keeps each branch to one line, and it works for DateTime, decimal and bool, where as cannot be used without switching to nullable types.

Pattern variables need care. A variable declared in an if condition stays in scope for the rest of the enclosing block. So in the SQL-literal method the two string checks cannot both bind text. I name the first emptyText and the second text, and the later branches dateTime and boolean. Format and the SQL method each declare their own dateTime, which is fine because they are separate methods. Pattern matching needs C# 7 or later. I expect the project already allows it, but that still needs a look at the language version setting.

I also check that null handling stays the same. A null value fails every is pattern, just as it failed every is test before. So Format still reaches value.ToString() and throws on null, and the SQL method still falls through to return null, as its comment says. An empty string still hits the first check and gives the quoted literal '' before the Text check uppercases anything. The bool branch still returns "0" for false and "1" otherwise. In the decimal-format builder, the clamp that raises the maximum to the minimum and the loop bounds read exactly as before, only with the new names. In GetDecimalEditDigits I rename and nothing more; both of its return paths give decimalEditDigits, still 0.

The same pass covers neighbouring helpers. In TasmanString, i becomes number in the digit-incrementing routine. The weighted-sum locals parsedvalue and parsedvalue2 become digit and weight. The redundant cs alias in DeleteAllCharacters goes away. In the date-format logic the accumulator r becomes result. The Time parser pads time directly instead of assigning it twice. The primary-key title helper returns string.Join directly. In PropertyExtensions, comparingv becomes comparingValue and the lInt copy of each char is dropped. Each of these is a local rename or an inlined temporary.

Because behaviour must not change, tests should pin the current outputs rather than new ones. ConvertStringValue(Property, string) should still return whatever the DataItem overload leaves in Value, including the unconverted string for a negative or int.MaxValue id. Format should render DateTime and decimal with the invariant culture and still throw on null. The SQL-literal method should give '' for an empty string, uppercase non-empty Text strings, return "0" and "1" for booleans, and return null for a null input. The decimal format string should be checked for several minimum and maximum pairs, including one where the maximum is below the minimum. A build must also pass with no new scope-conflict errors.